Saving a comment as a template instance file fails when that file already has a TemplateInstanceFile record. Today the save always tries to insert a new record keyed by the file's GUID, so re-saving or re-linking a file that is already tracked errors out. Instead, it should update the existing record to point at the current template instance, and create a record only when none exists.

Right now, once the template instance is found by templateInstanceId, the code unconditionally builds a new TemplateInstanceFile with Id and CommentId set to fileGuid, adds it to context.TemplateInstanceFiles, and calls SaveChanges. If a row with that Id already exists, the insert probably hits a key conflict and the save fails. I want an upsert. First I look up context.TemplateInstanceFiles by Id == fileGuid. If nothing is found, I create the record exactly as before. If one is found, I reset its TemplateId and TemplateInstanceId from the current template instance. CommentId stays as it was, since it already equals fileGuid when we created it.

I could catch the failure and retry, but a plain query first keeps the flow readable. Two concurrent saves of the same file could still race, but that case is narrow. SaveChanges and the following Comments message are the same for both paths.

A test should save the same fileGuid twice, the second time against a different template instance. It should check that the second save succeeds, that only one record exists, and that the record now points at the new instance. A first-time save should still insert the record.